Several draw calls across the game's screens and sprites spell out `Microsoft.Xna.Framework.Color.White` and `Microsoft.Xna.Framework.Point` in full. Nearby code in the same spots already uses `Vector2`, `Rectangle` and `SpriteEffects` by their short names. In the world-selection screen this makes the already long background-drawing lines hard to read and compare. The drawing code should use one consistent, short naming style everywhere. What gets drawn, and where it appears on screen, must not change at all.

In the world-selection screen, the background loop picks layers by `worldIndex`. For world 2 (the one commented "hell") it draws three textures at fixed y values of 400, 500 and 600. For world 3 ("space") it draws them at 0, 0 and 450. Before those branches there is an earlier branch that computes a `y`. After the loop, `headerTexture` is drawn into a 900 by 100 rectangle at (180, 20). Every one of these calls passes `Microsoft.Xna.Framework.Color.White` as the tint. `Vector2` and `Rectangle` in the same calls are written unqualified, so the file probably already imports the XNA framework namespace, and the long prefix adds nothing. The same pattern shows up elsewhere: in the menu's moving-background loop, in a simple textured element's `Draw` method, and in the `BounceBall` and `HorizontalBall` constructors, which build `new Microsoft.Xna.Framework.Point(0, 0)` for their `Animation`.

My plan is to shorten these references to `Color.White` and `Point` wherever they occur. One file already has a `Draw(SpriteBatch, Color color)` overload that names `Color` bare, which suggests the short name resolves there. Still, the full names may have been written to avoid a clash. If any of these files also imports `System.Drawing`, then `Color` and `Point` become ambiguous and the build fails. Before shortening, I need to check the using directives in each touched file. If a clash exists, the right fix is to drop the conflicting import or add a using alias, not to keep the long form in just a few places.

The other option is to keep qualifying every type fully, including `Vector2` and `Rectangle`. That is consistent, but it makes the lines even longer and goes against how the rest of the code reads. A project-wide alias is unnecessary when a plain namespace import already covers these types.

Behaviour has to stay exactly the same, and I must be careful not to touch anything else on these lines. That covers the positions (the `movingBackgroundPosX + i * backgroundTexture1.Width` offsets and the y constants), the draw order within each world branch, the header rectangle, and the `Point(0, 0)` animation origin with its 64 by 64 frame size. Because all of this is only a change in spelling, the compiled calls should bind to the same `SpriteBatch.Draw` overloads and the same struct members as before. Every file that uses the long form has to be updated together, or the inconsistency this work is meant to remove will remain.

There is no runtime logic to unit-test. The real check is that the project compiles with no ambiguous-reference errors. After that, a quick visual pass should cover each world on the selection screen, the main menu background, and the two ball sprites, confirming that the layers, the header and the ball animations look the same as they did before.